The tests that drive the main window and its dialogs each keep their own private copies of the same helpers. These cover reading private fields by reflection, invoking event handlers, clicking buttons, waiting with the UI pumped, and the timer that answers modal dialogs. The copies have already drifted apart: one `WaitFor` returns a result and another does not, and one `Call` binds fewer members than the others. I want the dialog tests to use one shared set of these helpers. A fix to how dialogs are answered or disposed should then reach every test, and new tests should not start with another copy.

Right now this dialog test class defines its own helpers. `Get<T>` reads a field by reflection with a combined `Any` binding flag. `Call` invokes a handler with a null sender and `EventArgs.Empty`, and `Click` does `PerformClick` on a named button. `On<T>` pairs a form type with an action. `Run` starts a 50 ms timer that answers each visible modal form not yet handled. If the form matches an act, the timer posts that act with `BeginInvoke` and closes the form if the act left it open. Any other form is closed, and its `msgbox_text` (or its `Text`) is recorded. After `open()` returns, `Run` disposes every form it handled while their owners are still alive, which works around Mono's finalizer problem. It then rethrows the first captured error through `ExceptionDispatchInfo`. `WaitFor` pumps `Application.DoEvents` with 10 ms sleeps for up to 2000 rounds.

The other dialog test class carries almost the same block, plus a `FileAnswer` for the framework's file dialog and an `OnMain` setup. The job tests have their own `Call`, bound only to non-public instance members, a `WaitFor` that returns bool, and `CardState`. Three copies of one contract is the real problem. A change to the dispose-while-owners-live rule or to error propagation in one copy silently misses the others.

`ProgramHost` is already the static class every `[Collection("FmMain_v2")]` test goes through for `RunOnSta` and opening the main window. So I am moving the helpers there as public statics rather than into a test base class, and importing them with `using static ValneFen.Tests.ProgramHost`. The call sites keep their short form and no class has to change what it inherits. `Get` becomes `Field`. As an imported public name, `Get` says too little, and it is also used on non-control fields such as `_ftp_ip`. I am taking the richer variant of each helper: `WaitFor` returning bool, and `Call` with the full `Any` flags, so the job tests also find public handlers.

The shared `Run` has to serve the class with file dialogs too. There `FileAnswer` answers using the path stored in its form's `Tag`. The shared signature therefore probably gains a second parameter for that path, ahead of the acts. None of the tests in this class open a file dialog, so each call passes null there. I still need to check how the shared `Run` treats a null path: it should add no file answer at all, rather than setting a null filename if a file dialog ever showed up.

In this file, every `Get<...>` becomes `Field<...>` and every `Run(open, acts...)` becomes `Run(open, null, acts...)`. The `System.Reflection`, `System.Runtime.ExceptionServices` and `System.Threading` imports go, since nothing here uses them any more. `System.Collections.Generic` stays for the returned `List<string>`. The `WaitFor` calls here ignore the new bool return, which is fine. One risk carries over unchanged: `Call` looks a method up by name alone, so an overloaded handler would throw an ambiguity exception. That was already true of this class's copy. The Mono disposal comment should move into `ProgramHost` along with `Run`, since that is where the reason now lives.

This is meant to be a pure refactor, so the existing tests are the check. They should pass with their assertions untouched: the collected message lists, `DialogResult.None` after invalid IP input, the login result `OK`, the progress bars reaching 100, and byte equality of the converted file. If any of them changes, the shared `Run` has drifted from the copy being deleted, most likely in the order of closing and disposing or in how errors thrown inside acts surface.